When a reader pages past the last letter file, the end notice appears, but the letter contents are left as null instead of pointing back at the current file. Reading on or closing the letter window afterwards should still work. Game state, such as the month, should stay as it was.

At the last page of a file, the page-advance code increments fileNumber and loads "web_content" plus the new number into contents. If that load returns null, it shows the end notice and decrements fileNumber before returning. It never restores contents, so the field stays null while fileNumber and _MaxPageNnumber still describe the previous file. Anything that later reads contents, such as another page click, drawing or closing the window, probably hits null or acts on state that no longer matches. The existing comment promises only that fileNumber is restored.

The simplest fix is to reload the current file into contents in the failure branch. A cleaner alternative is to load into a local variable and assign it only on success. I'll keep the reload to stay close to the current shape. Since fileNumber, _pageNnumber and _MaxPageNnumber are all left as they were, the only difference is that contents is valid again. I'll update the comment to say both are restored. A test should page past the end, check that the "全部信件" notice shows, close the window, and confirm that the saved Month, Season and Year prefs are unchanged.